Cropping a region out of an indexed bitmap misbehaves. For 4 bpp (16-colour) images there is no bit-level copy, so they fall through to some other path. Cropped 1 bpp results also come out without the source palette, so their colours can be wrong. For formats that go through the Graphics fallback, the cropped picture is drawn at the wrong offset. The wanted outcome: a region cut from a 1, 4 or other supported bitmap shows exactly the pixels of that region, with the same colours as the source, at position (0,0) of the result.

The crop routine branches on the pixel size taken from `Image.GetPixelFormatSize`. The monochrome branch copies bits row by row. It takes the bit shift as `bmpRegion.Left % 8` and the row byte count as `Math.Round(bmpRegion.Width / 8d + 0.5d)`, and it advances `scan0Source` by `bmpRegion.Left / 8`. All three assume one bit per pixel. A 4 bpp image is the same kind of packed, byte-aligned layout, only with two pixels per byte. So the cleanest fix is to let `case 4` share that branch and scale each quantity by `pixelSize`: the shift becomes `Left * pixelSize % 8`, the width `Width * pixelSize / 8d + 0.5`, and the start byte `Left * pixelSize / 8`. For 1 bpp this leaves the old arithmetic unchanged. For 4 bpp the shift is either 0 or 4, which the existing shiftLeft/shiftRight combining already handles. I also update the comments to mention the pixel size.

Both of these formats are indexed, and the bit copy moves only indices. The result bitmap needs the source palette, so after unlocking I assign `resultBmp.Palette = srcBmp.Palette`. In the branch that finishes with `Graphics.DrawImageUnscaled(srcBmp, region)`, the source is drawn with its origin at the region's location. That places the image the wrong way round: the source has to be shifted by the negative region offset so the wanted area lands at the origin of the result. I change the call to use `-bmpRegion.X, -bmpRegion.Y`. The matching routine in the imaging namespace carries the same three bugs, so I fix it the same way to keep the two in step.

Tests should crop 4 bpp images at even and odd Left values, with widths that don't fill a whole byte, and compare the pixels and colours against the source. They should also check that a 1 bpp crop keeps custom palette colours, and that the fallback path puts the region at (0,0).